The enemy tests build their whole level scene by hand. That covers the level-01 init object, the player and its body, the blood-bar prefab with its labels and sprites, the rocket-man prefab, and an AIFactory filled with it. The boss tests and endless tests keep their own near-identical copies of the blood bar, the guider and the main menu. When the game starts looking up one more object, every copy has to be fixed separately, and they drift apart. The enemy tests should use the same shared level scene the other tests use. The only things they should set themselves are what they need: the player's body a metre up and rocket men with a top speed of 100.

Today MakeLevel builds everything itself. It makes "init" with LevelIndex "01" and disables it. It tags "Player" and "PlayerBody" and sets the body at (0, 1, 0). It builds the BloodBar tree, registers it and assigns UIManage.bsp. It creates an AIRocketPrefab with AIRocket (speedMax 100), AIGun and an EnemyHUD pointing at a "head" child. Then it fills a seven-slot AIFactory with that prefab and gives it a "blood" object. Much of this repeats what the boss tests do for the blood bar. A shared RocketLevel helper on the base test class probably builds the same scene, and I mean to rely on it.

The fix is to call RocketLevel and change only what these tests depend on. It seems to return the rocket man's AIRocket, so I set speedMax to 100 on that. Then I find "PlayerBody" and place it at (0, 1, 0). I'm not copying the helper's construction into a parameterised version here. That would bring back the same duplication I'm trying to remove, and the two overrides are small. I do need to check that RocketLevel really sets up the same things the old code did: LevelIndex "01", the disabled init, the tags, the HUD head, AIGun, and a factory with prefabs for every kind. If it differs, it changes what the tests exercise.

One edge case is GameObject.Find. It skips inactive objects, so the helper has to leave PlayerBody active. It also has to return the AIRocket on the registered prefab rather than a copy, or the speed change won't reach the spawned men. The existing enemy tests should pass unchanged, and that pins down both points.